When a scroll list's content is shorter than its visible area, letting go after a drag or rubber-band snaps items to the wrong place, since the bottom limit can go negative. Cancelled touches also skip the menu's own cancellation handling. Short lists should settle at the top, and cancellation should finish cleanly.

Right now `returnItemsToAcceptablePositionDown` takes `calcMaxDragValue()` as the bottom limit and moves items back by the overshoot, `_drag` minus that limit. When the list's content fits inside the view, that limit probably comes out negative. The release check `_drag > calcMaxDragValue()` then fires even for a small drag, and the return moves items past zero. I clamp the limit at zero with `Math.Max(0f, …)` in both places: the release check and the snap-back. That way a short list treats zero as both top and bottom, and long lists behave as before. Clamping inside `calcMaxDragValue` itself might affect other callers, which I would need to check, so I keep the clamp local to these two spots.

Separately, `ccTouchCancelled` only calls `stopDragging`. It never calls the `CCMenu` base, so the menu's own cancel cleanup, probably clearing the selected item, is skipped. I call the base first. Tests should cover a list shorter than its view, dragged down and released, ending at drag zero. They should also check that a cancelled touch leaves no item selected.